The horizontal discrete number scale sometimes draws too few labels when zoomed in, or otherwise shows only part of the data. Thinning is decided by the size of the whole series rather than by how many values lie in the visible range. Label density should reflect the values actually in view.

The method works out a step from the visible extent, turns it into `num`, the number of labels that fit, and then derives a stride `num2` for thinning. Today that stride is `Series.Count / num`, but the loop walks `list`, which probably holds only the values within the visible range. When the view covers a small slice of a long series, the stride comes out far larger than `list` warrants. We then skip most of the few in-range values even though they would all fit. The capacity hint for `list2` is based on `Series.Count` as well.

Basing both the stride and the capacity on `list.Count` makes the thinning match what is actually drawn. When `list.Count / num` is at most 1, every value is kept, so a narrow zoom shows all its values. I keep the same early return and loop. The `num2 <= 1` check still means `list2` is only built with a stride of at least 2, so the capacity division stays valid. A test should zoom a long series down to a short range and check that every in-range value gets a label. It should also check that a range with many values still gets thinned.